The Optima integration tests each watch for the library's message windows through a helper private to the database tests, while the format tests poll for message windows with a separate timer of their own. Upcoming tests also need to answer file dialogs and other modal windows. So there are two watchers that close messages differently, and neither can pick which button to press. I want one shared way, usable by any test class, to record and answer the modal windows a job opens. The Optima tests should keep checking that no message appeared, or that exactly one did with the expected title.

Today every Optima test wraps its work in `Using k As New BazaTests.Komunikaty`. That is a Friend class nested in BazaTests. Its 100 ms timer scans Application.OpenForms for a visible form named Form_Komunikat and stores the title and Label_Tekst text as a tuple in `Lista`. It then clicks Button_1. The tests check `Assert.Empty(k.Lista)`. The duplicate-login test instead checks `Assert.Single(k.Lista)` and reads the title through `k.Lista(0).Item1`. FormatyTests has its own 200 ms timer. That one matches on the type name rather than the form name, gathers every control's text, and calls `f.Close()` instead of pressing a button. So the project now has two watchers that behave slightly differently.

The shared replacement is a public `Okna` class in Program, next to `Form1()` and `Wykonaj`, so every test class can reach it. It keeps `Komunikaty` as a list of message texts and a parallel `Tytuly` list of titles in the same order. It adds `Odpowiedz` to choose Button_1..Button_3, defaulting to the first. It handles Mono's file dialog with an optional path, and `Gdy(Of T)` lets a test act on other window types. Once it exists, BazaTests.Komunikaty has no reason to stay. I delete it and point this file at Okna. This is mostly renaming: `New BazaTests.Komunikaty` becomes `New Okna`, and `k.Lista` becomes `k.Komunikaty`. The one tuple access becomes `k.Tytuly(0)`, because the title now lives in its own list instead of `Item1`.

I could have kept the tuple list and only moved the class. But FormatyTests wants a plain list of strings to join into its failure message, and separate text and title lists serve both callers. Extending BazaTests.Komunikaty in place would also leave it Friend and nested, tied to one test class.

I need to check that the assertions mean the same thing after the switch. An empty `Lista` meant no Form_Komunikat was seen. An empty `Komunikaty` should mean the same, as long as Okna adds to both lists exactly once per message. `Assert.Single(k.Komunikaty)` in the duplicate test is checked twice inside one `Using`: once after the failed login to a nonexistent database, and again after `Element.TowarKod = Kod` throws. So the second check claims the COM exception opened no new message. That matches the old behaviour only if the failed set still produces no Form_Komunikat, which I keep as is. The default `Odpowiedz` presses button 1, just as the old helper did. The answer now runs after the timer tick, inside the window's modal loop, and a failure there is rethrown from Dispose. A broken answer therefore shows up at the end of the `Using` instead of hanging the test.

Only the newest live Okna answers. None of these tests nest instances, so that rule does not affect them. Still, FormatyTests and BazaTests must not leave one undisposed. Form1 itself is skipped by type, so the main window is never touched. The remaining BazaTests uses of `Komunikaty` and `Lista` need the same rename, and the FormatyTests helper collapses to a `Using o As New Okna` that copies `o.Komunikaty` out.

The tests to run are the existing ones. The clean document, return-to-ZD, EAN and contractor tests should still see an empty list. The duplicate-code test should see exactly one message titled "Błąd logowania do Optimy", and still one after the COM exception. If any of them now shows an unexpected message or hangs, the new helper is answering differently from the old one.